The helper methods that the front-shape builders share have inconsistent, hard-to-read names. Some are lower camel case and some Pascal case. "getMaterial" hides that it reads a named material parameter of the front. "getOrDefault" hides that it looks up a material with a fallback. "getPolyMat" and its "forward" flag say little about building a flat face. The two framed-plate builders have unrelated names although they build the same kind of panel. Every front builder should use one clear, consistent naming scheme, with geometry and materials unchanged, so that new front shapes are easier to write and review.

Every front builder I touch follows the same pattern in its database-facing Build overload. It resolves a glass material with getGlassMaterial and a body material, which is either mainMaterial or getMaterial(databaseID, frontShape, default_body_material). Some builders also call getMaterial for extra keys. The geometry overload then pulls entries back out of the dictionary with getOrDefault, falling back to a default. In this builder the split branch calls BuildHalfSimpleSplit and the plain branch calls getGeneralPlateGeometry. Both produce a plate inside four frames, yet nothing in their names says so. I want the names to state what each helper does. GetFrontMaterial resolves the front's material, GetParameterMaterial reads a named material parameter, GetMaterial does a dictionary lookup with a fallback, and CreatePlane builds a single face, with its flag renamed from forward to flip.

I am unifying the two plate builders under one name, BuildFramedPanel, as overloads rather than merging their bodies. The split call passes eleven arguments (the split flag computed from z2 > 0 || z1 < 0, z2, and a thickness that is 0.0 when GLASS == 1). The plain call passes nine, ending in true. Merging them into one method with optional parameters would risk changing behaviour. Overloads keep each body exactly as it is. Because the plain call ends in a bool literal and the split call has a bool in the ninth position, I need to check that overload resolution still binds each call to the intended body. I also need to check that no optional parameters make the calls ambiguous.

Call sites that use the named argument forward: have to become flip:, and the bevel code in the other builder is one of them. The renames live in a shared base class that still needs a look. Every other front builder, including ones I have not opened yet, must be updated, or the build breaks. That is the point, since the compiler will find the stragglers. Behaviour is untouched apart from names. The comments about duplicate dictionary keys and the unused back_left lookup remain true.

A test should show that the geometry is unchanged for the cases both branches cover. That means split and unsplit fronts, GLASS set and unset, and a length just below x + y + 2 * edgeDistance still returning null. It should also check that a missing dictionary key still falls back to the default material.